The main form and the model code use parameter and local variable names that are misleading or unreadable. An ILoginModel argument is called projectConfig. A model argument in ProjectsChanged has the same name. Locals go by names such as assemvmnCol, fg, paroodict, meTakeoffType, etotp and xx. Anyone reading the observer callbacks or the property-grouping code has to stop and work out what each name means. I want these names to say what the values are, and to match across the interfaces and their implementations. Behaviour must stay exactly the same.

Today LoginStatusChanged on the main form takes an ILoginModel named projectConfig, and ProjectsChanged takes an IWelmeTecModel under the same name. Neither argument is a project configuration. The ILoginObserver interface declares the same misleading name, and the FormLogin implementation copies it. Nearby names are worse. The delegate parameter is ipcm, Attach takes iplo or iaebo, and the form has locals such as assemvmnCol for the AssembleName column, fg for a TreeData row, and paroodict next to prootdict. There are also meTakeoffType and etotp for takeoff type strings, and xx for a menu item being unhooked. None of this is a bug. It is friction: reading the observer wiring means translating every name.

The fix is to rename only. The login argument becomes loginModel in the interface, in both implementations and in the LoginHandler delegate. The model argument in ProjectsChanged becomes model. Attach parameters become observer. In the form, the AssembleName column local becomes assembleNameCol, the TreeData local becomes td, and the dictionary that goes with paroot becomes parootdict, matching the prootdict pattern. The takeoff strings become takeoffType, and the loop variable over DropDownItems becomes item. On the model side, hoopsViewControl1 and hoosViewId get readable names as well. While I am in LoadView, I will fold the retVal task local into the expression that fills v. It is still a blocking .Result on the same Task.Run, so behaviour does not change.

I could have left the interface names alone and renamed only in the implementations. C# allows that, but then the implementations and the interface disagree. Analyzers flag that mismatch, and a reader of one side is misled by the other. Renaming everywhere at once costs little because it is a single solution. I also considered more descriptive names such as treeData instead of td. A short td fits the nearby style, though, where pg, pn and pr are used, and it still says the type.

Parameter names are part of the public surface in one respect: named arguments. If a caller writes projectConfig: or iaebo: anywhere, it stops compiling. I still need to search the solution for that, and a build will catch it. Reusing takeoffType needs care too. GetTakeoffType, and the method that walks pg.Children, both declare it. C# rejects a nested local that shadows an outer local of the same name, so I have to check that neither enclosing method already has a takeoffType in scope. The local at the SetTakeoffMapping call site sits in its own try block and seems fine. For the menu loop, item must not clash with any other local in that method.

Other pieces have to move together. The ILoginObserver and ILoginModel interface declarations must change, along with the LoginHandler delegate, the FormLogin implementation and the WelmeTec model's Attach, LoadView and GetTreeData. XML doc comments are another place where the old names can survive. Any param tags naming projectConfig or similar should be updated, or the documentation build will warn.

There is no new behaviour, so a test should pin down that nothing moved. The solution should build cleanly. Logging in and out should still enable and disable the project and view menus. ProjectsChanged should still fill the project menu sorted by name. The AssembleName column should still show the assigned image for assigned rows. Selecting a takeoff mapping should still resolve the eTakeoff type, or throw the same WelmeTecException when none is found. Any existing tests around these paths should pass unchanged.